In the large day view (Tag_groß), the grey 06:00, 12:00 and 18:00 hour labels leak GDI resources. Every repaint creates new fonts that are never released, and the grey label brush is never freed when the drawing object is disposed. Over a long planning session this steadily uses up GDI handles. Repainting should allocate nothing new, and disposing the object should free everything it holds.

The object holds two brushes: textBrush, and textBrush2 for the grey hour labels. When the mode is Tag_groß, the drawing method builds a fresh Font("Arial", fontSize) for each of the three labels on every call and never disposes them. The finalizer cleans them up eventually, but only when it gets to it. The Dispose path checks the disposed flag and releases textBrush only, and the summary comment says outright that textBrush2 is never released. So there are two leaks: one font allocation per label per paint, and one brush per object.

I don't want to wrap each new Font in a using block, because that still creates three fonts on every repaint. Instead I'll draw the labels with fontArial, which the object probably already holds for its other text. I still need to check that it really is Arial at fontSize, so the labels look the same as before, and that whatever owns it disposes it. In Dispose I'll release textBrush2 next to textBrush, inside the same disposed == false guard so a second Dispose does nothing, and I'll reword the comment so it no longer says the brush is never released. A test should confirm that repeated Tag_groß paints don't increase the process GDI handle count, and that calling Dispose twice doesn't throw.